The frequency-domain filtering code calls the Fourier transform through an opaque helper named HCE.F. Nobody reading a filter can tell what that call does without chasing it down. The transform entry point should carry a descriptive name so the filter code reads clearly.

This filter zeroes the imaginary buffer. It then runs a forward, centred transform with UNITY scaling over Width by Height into the spectrum buffers and multiplies both spectrum arrays by the filter. Last, it runs the inverse transform with N scaling back into real and imaginary. Both calls go through HCE.F, which tells the reader nothing. The helper that owns the transform, its initialisation flag and its init routine is being named FourierTransform, with Transform as the method. Other code, such as the cosine and sine helpers, already calls FourierTransform.Transform.

I only swap the call target here. I keep every argument, the centred flag set to true and the scaling choices exactly as they are, so the behaviour cannot move. The wrapper code, the spread-function restoration code and the band-pass and band-stop entry points probably all need the same renaming so no old HCE call remains. A test should check that filtered output is the same before and after the rename. It should cover both the centred path here and the uncentred one elsewhere.